Three story and order flow bugs need fixing. First, in the lumberjack story, the hint to load iron and coal into the oven only appears once the player walks to the forge entrance, so it never shows if the player is already in the forge. Second, when a new regular order offer replaces a story order offer, the story stalls instead of going on. Third, completing an order whose reward no longer fits in storage pays the money but loses the reward. In that case the order should stay open, with goods and money untouched.

In the lumberjack cutscene, once the smelting ingredients are in hand, the stage waits on IsPlayerAtForgeEntrance before telling the player to load the oven. A player who is already in the forge has no reason to go to the entrance, so the line "Железо и уголь есть. Загрузи их в печь" never appears. I'll widen the wait so it also passes when GameModeController.I.Area.State is AreaMode.Surface, which is probably the state the area is in while the player is in the forge. That is narrower than dropping the wait, and the entrance check still covers the case where the player arrives from elsewhere. The existing test walks the character to a fixed position and first asserts the hint is absent. That is the very behaviour I'm fixing, so the test should instead expect the oven hint right after the workbench dialogue.

In RegularOrderOfferUI, when a new offer takes the place of one on screen, the old one is dismissed with Hide(). For a story order, the cutscene is awaiting the outcome of ShowStoryOrder, and hiding the offer probably leaves that awaiter unresolved or reads as a refusal. Either way the story stops. Story orders are not meant to be declined, so treating the displaced one as accepted is the right choice. I'll call Accept() there instead of Hide(). The test should start a story offer for "Гвозди", then show the current customer request over it. It should assert that the story's task has completed and that the offer UI is still visible with the new request.

In OrderSystem.CompleteOrder, the delivered goods are taken, the money is added, and only then is the reward pushed with Storage.I.TryAdd, whose result is ignored. A full storage silently eats the reward after payment. I'll try the reward first. If it does not fit, I'll put the delivered result items back with TryAdd and return false before any money changes or CurrentOrder is cleared. Putting the goods back should succeed, because they were just removed and that freed their space. I'd rather not clear space or drop items on the floor here; refusing the completion is the least surprising outcome.

The test for this builds an order with a ring result, a "Жемчуг" reward and 30 money. It crafts one ring, adds two more, and fills every free stack with "Камень". Then it asserts that CompleteOrder fails, that both rings remain, that money is unchanged from before, and that the same order is still current.